Fitting the shapefile map to its view only works for one shape layer. Each layer works out and stores its own bounding corners, the map component then does the fitting sums itself, and the code that finds a central meridian and the code that fills and outlines a ring both live inside the layer. Other map views that want to fit arbitrary ground, find a middle longitude, or draw an area in the same style have no way to reuse any of this. The wanted outcome is that this logic can be shared across maps, while the shapefile map still behaves exactly as it does now.

Right now the layer's constructor places every point, line and ring in metres. It then gathers all of them into one list and, when the list is not empty, stores Min and Max as the south-west and north-east corners. ShapefileMap uses those corners in two places. In Centralize it centres the view on their midpoint. In Draw it computes a width and height clamped to at least MinimumFittedSpan and passes a scale of FitMargin times the smaller of the two ratios to view.Apply. CentralMeridian takes the middle of the smallest and largest longitudes, or Greenwich when there are none. Draw builds a see-through fill colour from FillAlpha and outlines each ring.

None of this can be reused because it is tied to the layer and to the component. I want the layer to stop owning a bounding box and instead give out the ground it covers as Vertices, a lazy concatenation of the placed points, line vertices and ring vertices. That lets MapView.Fit work out the extent, centre, clamped spans and zoom reset in one place, and Apply(screen) reuse the fitted scale. I prefer this to keeping Min and Max and passing them to the view, because a bounding box is all a caller ever needs from fitting, and any other source of points can feed Fit in the same way.

The middle-meridian rule moves to GeoProjection.MiddleMeridian, which works on plain longitudes, and the layer's CentralMeridian becomes a thin call to it. The ring drawing becomes a public static DrawArea that takes a screen, a ring and a colour, so other maps can fill and outline areas that match. The layer's Draw calls it for every ring.

Several edge cases need care. An empty map used to leave Min and Max at their defaults. Now Fit returns without changing anything when it gets no points, and the view keeps its starting 10-metre square. A single point still gets the minimum span. Centralize still resets the zoom afterwards, which does no harm. A test should check that Fit on one point centres on it at the minimum scale, and that an empty set leaves the centre alone. It should also check that MiddleMeridian returns zero for no longitudes and the midpoint for longitudes such as −10 and 30. The fitted scale should equal the old one for a sample layer.